The shared menu and hub scene gives the player's robot loaders and the session, and nothing more. In the hangar, the P key does not pause the game. The pause screen is not there, so its Continue and To the Hangar buttons cannot be used. Nothing can reload a level. Voice-overs and their subtitles never play. The developer keys for full screen, quality and version do not work. Starting Mission 1 directly also fails, because nothing loads the shared scenes for it. The shared scene should carry all of these so that the hub and every mission get them.

At present MenuHubComponents creates only the BundleLoader object and the SessionManager. The BundleLoader object is tagged and holds the bundle and kaiju loaders. The SessionManager holds the editor designs text. The pause screen, the level reloader, the voice-over events and the developer tools live in this shared scene. Since they are missing there, every scene that loads it lacks them. Code looks these objects up by tag, for example Hierarchy.GetComponentWithTag<LevelReloader>("LevelReloader") in the pause screen, so those lookups come back empty.

I add the pieces in MenuHubComponents itself and not in each hub or mission builder. That way they exist once and come along wherever the shared scene goes. The pause screen object needs the tag "PauseScreen", and the level reloader needs the tag "LevelReloader". The PauseScreen component needs all its textures, styles and sounds set. The same style serves both buttonStyle and linkButtonStyle. For voice-overs I build one entry per VoiceOverType value from a sound named "vo_" plus the lower-cased type name, passing 5.5 as the second argument to Sound. Building the entries from the enum means a new type needs no change here, but each type must have a sound under that name. The AudioPlayer goes on the same object as VoiceOverEvents. The developer keys go in a separate DevTools builder that this shared scene calls.

Mission 1 also has to start on its own. I put EditorPlay on its SceneContainer root, and it loads the shared scenes and raises the start-up events itself. Two other changes come with this. The tools scenes get registered through FillTools. The pause screen's hangar button must unpause before it reloads, or time would stay frozen after the reload.

The tests load Shatterdome and check several things. P sets Time.timeScale to 0, and Continue sets it back to 1. The O key changes the quality level. To the Hangar restores the time scale, reloads the hangar and leaves no "PAUSED" text drawn. The sound toggle mutes both the music and the effects players. When the player enters the door, the voice-over subtitles appear and disappear at the times given in their file.